The beam auto-grouping command still calls the old grouping method names, GROUP_SIZE_REBAR_LENGTH_DIV and GROUP_SIZE, and still uses the generic ViewEvent update code. The new dialogs use CONT_BEAM and SEC_ONLY and the member-text update code. The command should match them, so that grouping from the menu and grouping from the dialog behave the same and refresh beam names the same way.

Today the command reads ParaManager.Instance.BeamCode.GroupContBeams. It picks GROUP_SIZE_REBAR_LENGTH_DIV when the flag is set and GROUP_SIZE otherwise, then passes that to Auto_BemGrouping.INST.GroupAllBeams. On success it notifies the views with D_UIUPDATE.ViewEvent, the "UpdateViewMemberText" tag and RENDERTHING.BeamText. The new AutoGroupBeamDlg picks CONT_BEAM or SEC_ONLY from that same flag and notifies with D_UIUPDATE._UPDATEVIEW_MEMBERTEXT. The command should use those same names. Otherwise the menu path and the dialog path name their methods differently, and the command sends a generic view event where the dialog sends the dedicated member-text one.

The mapping stays one to one: the continuous-beam method replaces the size-rebar-length split, and section-only replaces size-only. The tag string and the BeamText render target stay the same. The all-members command needs the same edits in its five notifications. Views that handle the member-text refresh probably still need a look. A test should check that flipping GroupContBeams gives CONT_BEAM versus SEC_ONLY, and that a successful run sends _UPDATEVIEW_MEMBERTEXT with BeamText.